The drawing validation rule for riser symbols (Strangsymbole) does nothing today: its entry point is empty, so none of its checks ever run. Users get no warning when a riser symbol lies outside every floor, is not connected, appears twice on the same floor, or when a floor has no symbol for a riser. The "not connected" message also reuses the "not assigned to a floor" text, so even if it ran, users would be misled. The rule should report all four problems, each with its own message naming the riser and, where relevant, the floor.

The rule's `ValidateEntities` override has an empty body, so nothing in the class is ever called. Two helpers already have bodies. `FindeStrangsymboleOhneEtage` works on a collection of `StrangInfo` and reports every entry without a floor. `FindeStrangsymboleOhneVerbindung` reads the first floor of each entry and reports it. `FindeDoppelteStrangssymboleInnerhalbEinerEtage` and `FindeEtagenOhneStrangssymbol` are empty shells. Both existing helpers get the riser name by digging through `PropertyAssignments` for the definition with code "STR" and calling `First`. The "not connected" check also loads the resource `strangsymbolIstKeinerEtageZugeordnet`, which is clearly a copy-paste slip.

To run the rule, I first have to build the `StrangInfo` list that the helpers expect. I build a `Gebaeude` from the gewerk's `CadDocument` and, for each `StrangEntity` among the entities to check, collect every floor whose `IsPointInside` accepts the symbol's position. `Position` is a vector, so I add it to `Point3d.Origin`, which needs `Teigha.Geometry`. I keep the layer id alongside. I collect all matching floors rather than just the first. That way `FindeStrangsymboleOhneEtage` can see the empty case, and its filtered result becomes the input for the other three checks. Risers that have already been reported as floorless then don't produce follow-up noise.

For the riser name I switch to `StrangEntity.StrangId` in place of the "STR" lookup. It is shorter and avoids the `First` call throwing when the property is missing. It also gives me a value I can group on in the new checks. The "not connected" message gets its own key, `strangsymbolIstNichtVerbunden`.

For duplicates, I group the infos by layer, `StrangId` and `EtageNr`, and report each group with more than one member once, attached to the first entity. Including the layer matters: the same riser id can appear on different layers, probably different networks, and that is not a duplicate. I expect `EtageNr` on `StrangInfo` to come from the assigned floor, but I should confirm how it is derived when a point falls into more than one floor. For floors with no symbol, I reduce to one entity per layer and riser and ask it for `GetEtagenOhneVerbundenesStrangsymbol`. I emit one message per missing floor, using its `FloorNr` and the riser id. Deduplicating first keeps the same floor from being reported once per symbol of that riser.

Outside this class, the resource keys `strangsymbolIstNichtVerbunden`, `strangsymboleMehrfachInEtage` and `etageOhneStrangsymbol` must exist with placeholders in the order I format them. For the duplicate message that order is riser id, then floor number. For the missing-floor message it is floor number, then riser id. `StrangId` and the floor query on `StrangEntity` still need a look, in case they don't exist yet. So does whether `Gebaeude` can be built cheaply for every validation run.

Tests should pin down five cases. First, a symbol outside all floors gives exactly one "no floor" message and nothing else. Second, an unconnected symbol gives the new "not connected" text. Third, two symbols with the same id on the same floor and layer give one duplicate message, while the same pair on different layers gives none. Fourth, a riser that skips a floor yields one message for that floor, even if the riser has several symbols. Fifth, a clean drawing yields no messages at all.